Every RPC request passes its timeout as a bare literal. Some sites write 8000 and others write 0x1f40, and comments explain that the two are the same number. Give the timeout one shared, named value so that call sites agree, read clearly, and can be changed in one place.

In the main-scene zone-server click handler, the call to ProtoBufRPCUtil.addReqTask passes 0x1f40 as its timing argument, and a comment points out that this equals 8000. The same value appears in many other places. The login scenes use 8000 in decimal. The task requests use 0x1f40, and one task method carries a comment tying its 8000 to the hex form. The trial data request also uses 8000. None of these sites says it means something different, so they all appear to intend one default. Scattering the literal leaves readers to decode hex, and any future adjustment means hunting down every copy.

I'll use one public constant on ProtoBufRPCUtil, DEFAULT_TIMEOUT_MILLSECOND, and reference it at every call site. I'll also delete the comments that exist only to explain the literal. The constant should hold the same value, so behaviour doesn't change. It belongs next to addReqTask rather than in each module, so a single definition serves all callers. A test, or a quick check, should confirm that the constant still equals 8000.